The pick tests only check the text of a picked reference, such as "A:C". Nothing confirms that a whole-column pick is also drawn as a frame covering every row of that column. That guarantee should be tested so a wrong frame cannot slip through unnoticed.

The existing assertions use the Picked helper to compare reference strings like "A:C" and "3:5". That shows the text is right but not what the user sees. The frame comes from laying the picked range out the way the formula layer does. A whole-column reference could produce the right string and still map to a single-cell or partial frame. I don't want to change production code here, only pin down the behaviour.

The test builds a small workbook through WorkbookSet with an invariant culture and sets the active sheet to 10 rows and 5 columns. It gets a RangeReference from WorksheetSelectionAdapter.PickedReference with the whole-column flag set. It passes that reference's bounds to LayoutData.ConvertModelReferenceToViewReference and asserts that the call succeeds and the frame is Reference(0, 2, 9, 2), so column 2 from the first row to the last. A small row count keeps the expected end row explicit. The double.MaxValue height probably keeps every row inside the layout.